The inventory code has picked up needless indirection. Two `Import(XElement e)` overrides copy their parameter into a local alias before reading from it. Elsewhere, LINQ calls wrap simple predicates and projections in explicit delegates or block lambdas. The code should read plainly, with no change to behaviour: the same elements are required, parsing uses the same culture, and the same exceptions are thrown.

Both `Import` overrides start with `XElement x = e;` and then read every child element through `x`. The alias adds nothing. `x` is never reassigned, so reading `e` directly is equivalent. The first override parses `Type` via `Enum.Parse`, reads `Damage` and `Efficiency` as floats with `InvariantCulture`, and parses `DoubleHanded` with `bool.Parse`. The second parses `MaxDurability` as an int and `Protection` as a float. I drop the alias and keep every call, element name and culture argument exactly as it is. If an element is missing, the code still throws on `.Value`, which matches the doc comments.

The other cleanups are of the same kind. The `Slots` getter collapses to `slots.Select(x => new Slot(x.Key, x.Value))`. The recipe filter in `GUICraftingView` becomes a plain lambda, and that file's `using System;` goes away. I need to check that `System` isn't needed anywhere else in that file. I could also make the parsing tolerant of missing elements, but that would change the contract, so it is out of scope. A round-trip test should confirm that fields parse identically and that a missing element still throws.